Adding a new debit line to the accounting entry grid crashes when no cell in the grid is selected, for example when the grid is empty or the selection was cleared. Users should be able to add a debit line in that state without an error.

Right now the add-debit routine adds the new Partida to Partidas and then inserts it into the grid's BindingList at grid.SelectedCells[0].RowIndex. After ResetBindings it selects the row at grid.SelectedCells[0].RowIndex - 1. Both calls index SelectedCells without checking it. When nothing is selected, SelectedCells is empty, and indexing [0] throws. When the first one throws, the routine has already added the debit to Partidas but not to the grid list, which leaves the two out of sync.

I'll read the row index once, before the insert, and use 0 when nothing is selected. The selection call gets the same guard and falls back to 0. I'm keeping the "row above" behaviour when a cell is selected instead of reworking it, because that's out of scope. A test should add a debit on an empty grid and on a grid with no selection, and confirm there's no exception and the row lands at index 0. It should also add one with a middle cell selected and confirm the row is inserted at that cell's index.